The fade logic for Fade, Flash and Blink is copied into two classes that tick a fade over time. Any fix or tweak has to be made twice, and the copies can drift apart. I want one shared behaviour with identical results for both.

In this class, Tick adds t to time and then branches on FadeType. Fade lerps from start to end and finishes when time reaches duration. Flash goes to end and back once, then finishes. Blink repeats forever using Mathf.Repeat. A duration of zero or less makes Flash set start and Blink set end, and both finish. Any other type sets end and finishes. The float fade class that gets its delta from getDeltaTime has the same branching word for word. I am moving that into an internal static generic FadeFloat.Fade, which takes the type, time, duration, start and end, a lerp delegate and a set delegate. Here Tick only adds t and calls it, passing this.Lerp and this.Set.

I am not using a shared base class, because the two classes differ in value type and in how they get time. Delegates keep each class's own Lerp and Set. Delegates cost an allocation per call, but that is probably fine. Tests should pin down each type at its edges: time at duration, the exact half point, non-positive durations, and Blink never returning true while its duration is positive.